Two things in the ninja gameplay misbehave. The thunder line's hit box in the second thunder stage sits centred on the ninja's new position instead of spanning the path it drew, so hits land in the wrong place. Touch input also depends on a raycast filter that does not reliably target the screen-area collider, so jump and flip taps can be missed or blocked.

In the second thunder stage I teleport `myTrans` from `lineStart` to `lineEnd`. I then instantiate `thuLine` at the new position, rotate it along the segment with Atan2, and size its `BoxCollider` to the segment length plus 160. Because the object's origin is the endpoint, the collider is centred there. Roughly half of it sticks out past the end, and the start of the path is not covered. The `LineRenderer` gets `lineStart` as a world point, so probably only the collider is actually wrong. Spawning at the midpoint, `(myTrans.position + lineStart) / 2`, centres the box on the segment, and the rotation and size stay as they are.

The touch raycast passes `~LayerMask.NameToLayer("screenArea")` as its mask. That inverts the layer index, not a layer bit, so the filter has no real meaning. If the layer is missing, the index is -1, the mask becomes 0, and the ray hits nothing. The correct mask is `1 << NameToLayer("screenArea")`. With that mask, only colliders on that layer can be hit, so the ScreenArea object set up in the UI builder also needs its layer set to "screenArea", not just its tag. The tag check stays in place as a second guard. The "screenArea" layer must exist in the project's layer settings, which still needs a look. A test should check two things: the thunder collider's centre equals the segment midpoint, and a touch registers even when another collider lies in front of the screen area.